When a project's culvert type is changed to cast-in-place in the project settings, the moment and shear resistance factors are reset to the LRFD values: 1.0 and 0.90 with a full bottom slab, 0.95 and 0.90 otherwise. That happens even when the project uses the Standard specification, where cast-in-place should get 0.90 for moment and 0.85 for shear. Users then get wrong capacities unless they notice and fix the factors by hand. Separately, when the 3D view is closed, not all of its extra tab pages are removed, so some stale tabs stay in the main tab control.

In the project settings handler, factors are reset only when the culvert type changes. Two branches pick values for cast-in-place: full bottom slab gets 1.0 and 0.90, and any other bottom slab support gets 0.95 and 0.90. Neither branch checks the specification, so a Standard project gets these values too. I plan to add `!IsSpecificationSTND()` on the new `CulvertDataObject` to both cast-in-place conditions. A Standard cast-in-place project then skips both branches and falls through to whatever follows. That later branch probably sets the Standard 0.90/0.85 pair, but I still need to check it, because otherwise a Standard project could end up with precast or default factors instead. A separate Standard branch placed ahead of these two would also work. Guarding the existing conditions is the smaller edit, as long as the fall-through is correct. I will also update the comment above the block to describe the Standard case. One edge case: the reset runs only when the culvert type changes. Switching only the specification on an existing cast-in-place project leaves the factors as they are, which matches the "keep user-entered factors" rule in that comment.

The tab cleanup loop counts k upward from 5 and calls `RemoveAt(k)`. Each removal shifts the later pages down one index, so every other page is skipped and some tabs are left behind. Counting down from `TabPages.Count - 1` to 5 removes every page at index 5 or above and keeps the first five.

Tests should cover three things. A Standard project switched to cast-in-place, with either bottom slab option, should get 0.90 and 0.85. A non-Standard project should still get 1.0/0.90 and 0.95/0.90. After the 3D view closes with several extra tabs open, exactly five tab pages should remain.